The web layer still refers to AttributeType members that the meta model no longer defines (DateTime, TokenKeyValue, TextList and others), so it fails to compile. Every place that branches on attribute type needs to follow the current enum, so attributes of each type are still handled.

This mapping switch in ElviRa.Web turns an attribute definition's AttributeType into a CLR type. It still has arms for DateTime, TokenKeyValue and TextList, which no longer exist in the enum. Date now plays the role DateTime had. LocalizerTag is a string-valued type with no arm here, so today it would reach the default and throw MetaException "Unsupported AttributeType". I rename the DateTime arm to Date, still mapping to DateTime. I replace the two obsolete string arms with a single LocalizerTag arm mapping to string. Keeping the stale names behind a compatibility alias isn't an option, because they aren't defined at all. The default throw stays, so any member I miss still fails loudly.

The same rename runs through the predicates, both API value writers, the report chart and axis helpers, and the filter renderer. All of those but one API value writer need Date in place of DateTime, and each needs the current member names. Elsewhere in the project the old names probably still linger and still need a look. A test should check that Date maps to DateTime, that LocalizerTag maps to string, and that an unmapped member still throws.